This session class no longer builds against the shared GDS code. Several calls still use older forms: the message-pair constructor of GdsFunctionResult, the delayBeforeRereadSeconds argument name, the three-argument FillBookingAsync, the Also helper and the BrivoLio.BackendHint enum name. The ZENBEVIA write, the action-end handling, the commit-then-reload path, delete-and-reload, and the background back-office skip all need to compile again. Their behaviour must stay the same: the same error messages on failure, the same WrittenText on results, and the same skip for BackOfficeBackground work.

The ZENBEVIA method opens a cryptic session and writes the text. On failure it returns a GdsFunctionResult built from two strings: a fixed message ("Cannot open cryptic session" or "Cannot write ZENBEVIA") and LastCommandError. On success it calls InternalProcessActionEndAsync with delayBeforeRereadSeconds: 0. The action-end path rereads through FillBookingAsync(context, book, ct) when actionEnd is ReReadPnr. Otherwise it builds a result and sets WrittenText through an Also callback. The commit and delete paths also reload with the three-argument FillBookingAsync. The seat check tests context.BackendHints against BrivoLio.BackendHint.BackOfficeBackground. None of these calls match the current shared signatures any more.

I am changing each call site to the current API and leaving the logic alone. The failure results become new GdsFunctionResult(false, errors: new[] { message, LastCommandError }), so both strings still reach the error list. The parameter is now named delayBeforeReread and defaults to 0, so I could drop it. I keep it explicit as delayBeforeReread: 0 so the intent stays visible. FillBookingAsync now takes a bool before the token, and I pass false at all three reload sites. I still need to confirm what that flag means. False is probably the value that matches the old behaviour, but I won't rely on that until I've read its definition. The Also chain becomes an object initializer that sets WrittenText, which needs no helper extension. The enum reference becomes BrivoLio.BackendHintEnum.BackOfficeBackground, with the same bitwise test.

One edge case is LastCommandError being null. It now sits directly in the errors array, so the list can hold a null. Consumers I know of test entries with x?.IndexOf, which tolerates that. It is still worth checking that whatever joins or displays the errors does the same. The ReReadPnr branch still overwrites WrittenText on the result that FillBookingAsync returns. The plain branch still returns (true, true, true, false) with the joined text. Other sessions and functions touched in the same effort need the same treatment, and any remaining callers of the old forms probably fail to build until they are updated.

Tests should pin down three things. First, a failed session open or a failed ZENBEVIA write gives a result whose OK is false and whose errors hold the fixed message plus the command error. Second, a successful write sets WrittenText to the newline-joined text. Third, the ReReadPnr and plain branches both carry WrittenText through, and a context flagged BackOfficeBackground still skips the extra cryptic request.